Editing a saved sale is not covered well enough. The likely case is that a cashier opens a sale from the sell report, changes a quantity, deletes one line and adds a new item. When that happens, every record has to come out right. Today the new item's line can be saved with the wrong main price, because picking a product fills the unit price but not the main price. The saved sale should carry the right sub and grand totals and correct line rows. Stock balances, cash ledger entries and the customer balance should all reflect the edited sale and not the original one.

The edit form loads a product by name when an item is picked. It sets the short name, the retail price into uprice, the long name, the item code and the category. It never sets mainprice. So a line added during an edit is saved with whatever mainprice the form already held. Probably that is zero or a stale value from an earlier line. That value then goes into item_mainprice in saleproduct. Lines that came from the saved sale are likely fine, because their main price comes from the stored rows. The bug only shows up on items added in the edit form.

The fix is to assign mainprice from uprice right where the retail price is read. I could instead derive the main price from the unit price at save time. But the two fields are kept apart for a reason: the selling price on a line may be changed while the main price should stay the list price. Setting mainprice at lookup keeps that split, and it fixes the value at its source rather than patching it later.

This gap would stay hidden without a test that walks the whole edit path, so I am adding one. I need a third product in the shared master data so the test can add an item that was not in the original sale. I'm inserting Plum with code 103 and retail price 50, and giving it no opening stock entry. Apple gets an opening ledger entry of 10. The sale starts as 2 Apple at 120 plus 1 Pear at 80, which makes 320. In the edit, Apple's quantity goes to 3 through the cell end-edit handler. A cell click on the second row, column 4, removes Pear. Plum is then picked in the item combo and added. The form total should read 428.00 before paying.

After cmdpay_Click, the test should pin down several things. There must be exactly one "Record Saved" message. The sale row must hold sub_total 410 and grand_total 428. The saleproduct rows must be "101 3 360 120 0" and "103 1 50 50 0", which is where the main price of 50 for Plum checks the fix. The stock closing balances must be 7, 0 and -1. That means Apple's original 2 was returned and 3 taken, Pear's 1 was fully restored, and Plum went negative from nothing. The cash ledger must show the original "Sell 0 320", then a "Sell--Edit 320 0" reversal, then "Sell--Edit 0 428". The customer balance must end at -428, meaning the old debit was reversed and not added on top.

The 18 between 410 and 428 comes from however the form builds the grand total. I'll only assert the figures the form produces and won't explain them in the test. The Pear removal is the edge case worth having: a deleted line must both put stock back and vanish from saleproduct. A Plum balance of -1 also shows that selling an item with no stock entry still creates a row and does not fail.

Beyond the one-line assignment, I still want to check the other places in that form that fill a new line. Any other path that sets uprice should set mainprice too. The existing edit-opening test should keep passing with the extra product, since it only checks that the report form closes and the right sale id opens.